Registration and external-provider sign-in misbehave. If user creation fails during registration, the code still sends a verification code and tries to assign a role, and the client never learns why creation failed. Users who log in through an external provider with no phone number can break token generation, and their settings do not get set up the way they should.

In registration, the result of `_userManager.CreateAsync` is assigned but never checked. A failure from a weak password or a duplicate name still goes on to `_messageServices.SendVerificationCode` and `AddToRoleAsync` for a user who was never created. I will check `result.Succeeded` right after creation and return `BadRequest` with the error descriptions. The rest of the flow then only runs for a created user, and the client sees messages it can act on. When building the JWT, `new Claim(ClaimTypes.MobilePhone, user.PhoneNumber)` fails if the phone number is null, which is likely for accounts created through an external login. Using an empty string is the smallest fix and leaves the claim set the same for every token.

In the external-login branch, after `AddLoginAsync` succeeds, I will call `SyncUserSettings(user)` before generating the token, so these users get their settings like everyone else. I still need to check that `SyncUserSettings` exists with that signature and is safe to call on an existing user. Tests should cover three things: a failed create returns 400 and sends no code, a null-phone user gets a token, and the external-login path syncs settings.